The layout routine for the web-link panel's toolbar and browser area is hard to read and risky to change. Its local variables carry meaningless numbered names, so someone adjusting how the close button, spinner, address box and browser are placed cannot tell at a glance what each value means: which is the right edge of the last visible button, which is a vertical centring offset, and which is the address box width. Please make this method self-explaining so future layout changes are safe. Every control must keep exactly the same position and size as it has today.

DoLayout_ builds a layout rectangle from the client size, starting at a left and top of 1 and inset by 2 in width and height. When the panel is Selected it shrinks that rectangle by 2 more on each side. It then places the back, forward, refresh, home and zoom buttons in a row. It records the Right edge of either the zoom button or the home button, depending on EditWebLinkForm.CanZoom. It centres the close button vertically against the back button and puts it one pixel in from the rectangle's right edge, with the spinner to its left. The URL text box goes one s_controlBuffer past the last visible button, centred vertically on the back button, and is stretched to reach the spinner less one buffer. The browser starts 3 pixels under the toolbar row. The logic is fine. The problem is that the locals are called num through num6, so the comments have to do all the explaining.

I'm giving each local a name that says what it holds. num becomes lastButtonRight, num1 and num2 become left and top, num3 and num4 become closeOffsetY and closeOffsetX, num5 becomes urlOffsetY, and num6 becomes urlWidth. I could also fold the single-use temporaries into their call sites, or merge the two size copies of ClientSize. That would change the method's structure along with its names, though, and I want this change to be a pure rename that is easy to check line by line. So the declarations, the separate assignments, the order of operations and the arithmetic all stay the same, including the -1 - Width offset and the subtraction of s_controlBuffer after computing urlWidth.

Order still matters. urlWidth reads m_spinner.Left, so the spinner and close button must be placed before the address box is stretched, and renaming leaves that order alone. The CanZoom branch should stay covered both ways, since lastButtonRight picks between two different buttons. The Selected inflate still applies before the close button's x position is worked out. All the locals are declared inside this method, so nothing outside it needs to change. I'll check that none of the new names hides a field or property of the panel, because left and top are close to control property names. As locals they take precedence, so I'll look over the class for any clash that could confuse a reader.

Behaviour should not change, so a layout test would be worth keeping or adding. It would lay out the panel at a fixed client size, with CanZoom both true and false and Selected both on and off. It would then assert the bounds of m_closeButton, m_spinner, m_urlTextBox and m_browser. Those values should match before and after the rename.